The spectator camera has to cycle through every unit in the battle once the player's own vehicle is gone, but the battle controller can only list units of one team. Units also need to be usable through a much broader unit interface, one that no longer carries team or ownership. Callers should be able to ask for all units at once, not one team at a time.

Today BattleController keeps its units as IUnitBehaviour and reads Team and IsMine straight off that interface. It uses them in GetUnitsByTeam and when it handles UnitBattleCreated. IUnitBehaviour is being reshaped. It gains transforms, aiming, masks and sender/subscriber roles, and it drops Team and IsMine. So the controller can no longer read those two through the interface. I will store VehicleController in the dictionary, where I expect those members to still exist, and read the UnitBattleCreated parameter as VehicleController. I'll keep returning IUnitBehaviour from GetUnitByPlayerID and CurrentUnit so outside code stays on the interface. If anything sends UnitBattleCreated with a unit that isn't a VehicleController, the Get call will fail, so those senders still need a look.

For "all units" I prefer a sentinel over a second method: team -1 means every unit. That keeps IBattleController small. I'm assuming real teams are never -1, which I think holds but will confirm. The method will return an IUnitBehaviour array instead of a List, because the camera steps through it by index. ToArray<IUnitBehaviour> takes care of the element type. The interface signature changes with it. Existing callers that use List members such as Count will need adjusting. A test should check that with the own unit disabled, the spectator camera cycles through enemies from other teams.